Pointers and radar blips stop tracking civilians whenever the last-numbered civilian is rescued first, even though others remain. Players lose guidance to the survivors. The pointers and blips should keep working as long as any civilian is left, whatever order they are rescued in.

In `lookat`, `Update` only turns when both `drop_zone` and `civ_3` are non-null. Inside that guard it aims at the first remaining civilian, starting with `civ_1`. The guard assumes civilians are picked up in order. If `civ_3` is destroyed while `civ_1` or `civ_2` still exists, the object freezes and no longer points at anyone. The doc comment states that assumption. The fix is to widen the guard so it passes when `drop_zone` exists and any of `civ_1`, `civ_2` or `civ_3` exists. I would rather do that than drop the outer check, because the inner first-non-null chain already chooses the target and the guard should only mean "someone is left". I'll update the doc comment to match.

The same last-index guard appears in the other lookat scripts and in the blip controllers, so those get the same "any civilian" condition. The blip scripts also need to hide every civilian blip once all civilians are gone, not only the last one, because a blip whose civilian was rescued out of order could otherwise stay on. A test should destroy `civ_3` first and check that the object still aims at `civ_1`. It should also check that nothing turns once `drop_zone` is gone or every civilian is gone.